The SQL repository tests do not cover how a scan's errors are stored. I want a test that adds errors for a scan, replaces them, and reads them back. It should check that the error-presence check flips from false to true, and that the error read back keeps its concrete typed payload and its primary file. A regression in storing or deserialising scan errors should then fail in CI.

The scan data tests already exercise VFS storage through a helper, ScanAsync, which returns a repository and a fresh scan. Nothing exercises AddScanErrorsAsync, UpdateScanErrorsAsync or GetScanErrorsAsync, or the result repository's HasScanErrorsAsync. Scan errors are generic: ScanError.Create takes the error's runtime type plus the payload. Reading them back has to restore a ScanError<FileNotFoundError> with the payload intact, not a bare base instance. That round trip is the part most likely to break quietly, so the test asserts the concrete type with Assert.IsType and then reads Error.Message from the payload.

I write a small local function that builds a FileNotFoundError-backed error for a given file, so a few differently named errors stay short. First the test asserts there are no errors. Then it adds two and asserts HasScanErrorsAsync is true. Then it calls UpdateScanErrorsAsync with a single different error. Expecting exactly one stored error, for "c.java", pins down that update replaces the set rather than appending to it. The abstract ScanError name clashes with the ScanError namespace, so I need a using alias to refer to it. I also need usings for the scan error and errors namespaces. The presence check lives on _store.ScanResultRepository, not on the scan repository, so the test uses both. It is worth a look whether each test gets its own scan, so no error rows leak in from elsewhere.